The anonymous-mic seat hover and the stealth-seat mask name read the wrong switches in this seat item. The anonymous-seat popup is gated on the wrong privilege, and the mask name depends on an unrelated app switch. Both should follow the switches that actually control anonymous mic and nobility masks.

Right now the hover handler sets OnOff from GetPrivilegeOnOffStatu(PrivilegeType.PtMicApplyAnonymous). The stealth-seat name lookup returns MaskInfo.MaskName only when OnOffList[OnOffType.Stealth] is true. Sibling seat items and the chorus view each use yet another key for the same two checks: NobilityStealthSit, PrivilegeAnonymousMic, Hideuid, OnOffNobilityName, OnOffRoomMask, NoblePlayer. So the keys have drifted, and each view follows whichever switch it happened to pick.

I want every one of these views to use PrivilegeType.PrivilegeTypeAnonymousMic for the anonymous-mic privilege and OnOffType.SHOW_NOBILITY_MASK for mask display. I am changing the keys only, not the logic. MaskInfo is still null-checked, OnOff is still re-read on every enter and leave, and the real name is still returned when the switch is off.

One edge case: the OnOffList indexer probably throws if an entry is missing, so I still need to check that SHOW_NOBILITY_MASK is always populated. A test should pin down two things. With SHOW_NOBILITY_MASK on and MaskInfo set, a stealth-sit player shows the mask name. With it off, the player shows the real name.